In WxKF_SetReplyRule, the local flag that holds the server's Result reply is named isNewRecord. The rule can be an edit as well as a new record, so the name misleads. Rename it to say the server accepted the rule, keeping behaviour the same, and do it consistently in the sibling method too.

Today WxKF_SetReplyRule parses the incoming JSON into a JObject and sets the local flag isNewRecord to true only when result is not null and Convert.ToBoolean(result["Result"]) is true. When that flag is true and mainForm.IsHandleCreated, it queues work onto the form with BeginInvoke. Nothing here tells whether the rule was newly created or an existing one was replaced. The flag only records that the call went through, so isNewRecord suggests a distinction the code never makes. Whoever reads the guard on BeginInvoke could take it as "refresh only on insert".

I'm going with accepted, which says exactly what the boolean holds. It is a local rename and behaviour stays the same: the same condition, the same handle check, the same queued action. The sibling method that sends rule_json uses the identical pattern, so I'm renaming it there as well to keep the two consistent. No test should change outcome. Any existing coverage of the refresh path is probably still worth re-running.